When a second player joins the example through an extra connection, that connection has no identity of its own. Nothing about it says where the player is connecting from. Each joining player should come from a distinct place, named by their email, so that several joined players can be told apart by origin.

Right now `Join` opens a connection with `NetworkServer.AddExtraConnection()` and no arguments. Then it sends an `ApiAuthenticator.AuthRequestMessage` carrying the email and password, runs the loop for 0.5 seconds, and reports failure if `conn.identity` is still null. Every extra connection is therefore indistinguishable at creation; the player's email appears only in the auth payload and the failure message. I want the connection itself to carry an origin, and the email is the natural label because it is already unique per player in this helper.

The email is a better source than a counter or a generated address: it is readable in logs and ties the origin to who signed in. `AddExtraConnection` has to accept that name, and whatever it stores on the connection (probably its address) needs updating in the server code. Other callers of `AddExtraConnection` still need checking, so either they pass a name or a default is kept. A test should join two players and confirm that each connection reports its own email as its origin and that both still sign in.